The maps screen header shows the "Maps" label, but the current sort order is not shown in it. Users cannot tell how the list of maps is sorted. The header's sort text cell should show the current sort order whenever the screen lays out its header.

When the header template is set up, the code fills in only the "HeaderText" cell, using FrsMobile.GetResourceString("MapsLabel"). The comment above that line already says a loaded template must keep the names "Delete" and "CurrentSortText". So the "CurrentSortText" cell is expected in every template, yet nothing writes to it, and it stays blank. The maps logic object, _mapsLogic, already exposes SortText. The simplest fix is to set that cell's ConstantData to _mapsLogic.SortText right after the label, in the same place and the same way. Like "HeaderText", the cell is looked up without a check, so a template missing it would fail just as it would for "HeaderText".

I am also dropping the unused Velviza.Frs.Database.Logic using. The file should still build once the other files in this change are in place. A test should show the screen full screen, so that its Resize loads the templates, and then assert that the "CurrentSortText" cell holds the logic's sort text. It also needs a look whether the cell refreshes after the user changes the sort.